On the perks filter and sort page, tapping Clear all after applying a category filter resets the list and the sort. The Clear all button stays visible anyway, even though there is nothing left to clear. It should hide once everything is reset, so the page matches its untouched state.

In PerksFilterAndSortViewModel, ClearAll calls ApplySortOption(DefaultSortOption) first. It then sends the clear-all message, clears the filter values, and only at the end sets FiltersCount to 0. The doc comment already says why this misbehaves. The Clear All visibility check runs inside the sort reset, and at that moment it still sees the old, non-zero filter count. So the button is left showing. The fix is to zero FiltersCount before resetting the sort, so that check sees nothing left. I also rewrite the comment to describe the new order. I'd rather reorder than add a separate visibility refresh at the end of ClearAll, because the existing check is already in the right place and was only fed stale state.

The test should build the state through the UI. It opens My perks, then All perks, applies the Food & drink filter, views the results, taps Clear all, and shows the page. On that last page, Sort should be back with the "Perks sort type newest" label and Green Bowl Salads first, and "[Clear all]" should not appear at all.